Every time the Outlook provider settings are saved to or loaded from their XML string, a fresh XML serializer is built that the framework does not cache. In a long-running add-in this makes memory keep growing with each settings round-trip. Settings should serialize and deserialize exactly as they do now, without that per-call growth. The scheduler's view settings classes show the same pattern and need the same fix.

Right now both the save-to-string and load-from-string paths in `Settings` build an `XmlReflectionImporter`, import a type mapping for `typeof(Settings)` with a null root attribute and a null default namespace, and pass that mapping to the `XmlSerializer` constructor. The comment next to that code already states the cause: serializers built from a type mapping are not cached by the framework. As far as I know, each one produces new generated serialization code, which is probably never unloaded, so memory climbs with every call. The `XmlSerializer(Type)` constructor is cached by the framework, and because the mapping here uses no overrides and no default namespace, it should give the same XML shape.

I could keep the mapping and hold the serializer in a static field myself, as the comment half suggests. Switching to the `Type` constructor is smaller and needs no state of my own. The null-or-empty input guard stays as it is and still returns defaults. `ViewSystemSetting` and `ViewUserSetting` in the scheduler get the same treatment in their load and save methods. A test should check that a round-trip of `Settings` gives back the same values and that the XML matches the earlier output.